The decimal-place boxes for Rem0 and Rem1 (show place and set place) accept negative numbers. When the user presses Return or leaves one of these boxes, the entry is checked only against an upper limit of 2, so something like -1 passes and gets packed and sent as a decimal-place setting. Only 0, 1 and 2 make sense there. Negative entries should be rejected on both paths, Return and leave, just as values above 2 already are. The Rem2–Rem4, temperature and humidity boxes should behave the same way, so the whole form is consistent.

Each Rem0 and Rem1 box has two handlers: a KeyDown handler that acts only on Keys.Return, and a leave-style handler. Both parse the box with Convert.ToDouble and compare the result with `<= 2`. If that passes, they take Monitor.Enter(this), round the value through Convert.ToInt64 and cast it to Int16. The set-place handlers read Tb_Rem0_ShowPlace or Tb_Rem1_ShowPlace as well, because both fields are packed together. Nothing stops a value below zero, so -1 or -5 passes the check and becomes a negative Int16 that goes through the same path as a valid setting.

The cause is simply a one-sided range check. I will add a lower bound of zero in all eight conditions in this file, next to the existing upper bound, so each reads "at most 2 and at least 0". I will make the same change in the files for Rem2–Rem4, temperature and humidity, whose handlers have the same shape. That keeps every decimal-place box on the form consistent, and it keeps the code consistent with the comments in those files that describe the bounds being checked.

There are tidier options. I could parse once into a local variable, move the range check into a shared helper, or replace the text boxes with bounded numeric controls. Any of those would touch the structure of a lot of near-identical handlers across several files. The inline form matches how every handler is already written, keeps the change easy to review, and leaves each handler's locking and packing untouched. Parsing the text twice in one condition costs nothing that matters here. A helper is a reasonable follow-up, but it is not needed to fix the range.

On edge cases: the comparison is on the parsed double, before rounding. An entry like -0.4, which Convert.ToInt64 would round to 0, is now rejected. That is stricter than looking at the rounded value, but it matches how the upper bound already treats 2.4. An entry of 0 or 2 is accepted. Negative zero compares as at least 0, so it passes and rounds to 0, which is harmless. Text that does not parse still throws from Convert.ToDouble inside the existing try. A parsed NaN fails both comparisons and is rejected.

The set-place handlers still check only the set-place box, while also converting the show-place box's text. A comment in the temperature code notes the same thing. The new lower bound does not change that, so the unchecked read of the show-place box in those handlers still needs a look. I am leaving the rejection behaviour unchanged: whatever the else branch or catch does today still applies. My change only widens the set of entries that reach it.

A test should drive both the Return path and the leave path for each box. It should confirm that -1 and -0.4 no longer reach the packing code. It should confirm that 0, 1 and 2 still do, and that 3 is still rejected. It should also cover a set-place handler while the show-place box holds a value in range, so that the packed pair comes out as before for valid input.